The page that reads the social app credentials from the navigation query string calls ToString() on every value it pulls out of the dictionary. The dictionary already holds strings, so each call is redundant. It adds noise to a block of ten near-identical assignments and makes readers wonder whether a conversion is meant to happen. The assignments should read plainly and behave exactly as before. That includes raising KeyNotFoundException when a key is missing, which the existing handler catches.

The method takes the NavigationContext.QueryString as an IDictionary<string, string>. It copies ten entries into socialCtrl.AppInfo: the Facebook, Twitter, Sina Weibo and Windows Live ids, secrets, keys and callbacks. Each value gets .ToString() before it is assigned. Because the indexer already returns string, that call does nothing except return the same instance. It would throw only if the value were null, and a null value would just as likely be a mistake to pass on. I will drop the call and assign the indexer result directly.

Behaviour for missing keys does not change. The indexer throws KeyNotFoundException either way, and the surrounding try/catch(KeyNotFoundException) still handles it. One edge case is a key that is present with a null value. Today ToString() would throw NullReferenceException, which that catch does not handle. Without the call, null is assigned into AppInfo. Query-string parsing probably never yields null values, but whoever consumes AppInfo should still be checked for null handling. I am not switching to TryGetValue or adding defaults, because that would change the all-or-nothing handling the catch block expects.

This belongs with similar small cleanups elsewhere, such as returning reader.ReadLine() ?? string.Empty directly and returning new WriteableBitmap instances without temporaries, so nothing else has to change for this file. A test should navigate to the page with all ten keys and confirm each AppInfo property equals its query value. It should also navigate with one key missing and confirm the exception is still caught as before.